Metadata saved with SaveWithMetaData and read back with LoadWithMetaData probably gives a wrong ModifiedDate, or fails to parse it, when the current culture does not use ':' as its time separator (for example Finnish, fi-FI). The modified date should survive the round trip under any culture.

The existing test checks that LoadWithMetaData returns null for a missing or unnamed record, and that a normal round trip keeps ModifiedDate between a captured `before` time and shortly after now. It only ever runs under whatever culture the machine has. My guess is that the metadata timestamp is written or parsed with culture-sensitive formatting. Under a culture like fi-FI, where the time separator is not ':', that would either throw or produce a different date. I still need to look at the save and load code to confirm it. The test alone does not change it.

The test should pin this down inside the same method. It switches CultureInfo.CurrentCulture to fi-FI, saves a Car with a metadata dictionary to "Saab.dat", and loads it back. Then it asserts that ModifiedDate lies between `before` and UtcNow plus one second. The original culture goes back in a finally block so that a failure cannot leak the culture into other tests. This needs a System.Globalization using.